Editing a product without sending a new image currently fails, because the update always tries to decode and store an image. Clients that only change a name or the enabled flag should be able to save, and the product's existing image should stay as it is.

Right now UpdateProduct checks that the product exists and then always calls Convert.FromBase64String on editProductDto.ImageAsBase64 and passes the bytes to AssignImageToProduct. A null value throws there, before any field changes, so an edit without an image is rejected. I want to decode and assign the image only when ImageAsBase64 is non-empty, and skip that step otherwise so the stored image is left alone. A malformed non-empty string should still throw at the same point, after the existence check and before anything changes. The comment there needs updating to say this. The alternatives, such as treating a missing image as clearing it or requiring clients to resend the current image, would either lose data or push extra work onto callers.

In the image test that updates a product, I drop ImageAsBase64 and ImageExtension from the DTO. I keep the assertions that name, description, price and enabled are unchanged. I add an assertion that stored.Image still equals the URL ending in prod{product.Id}.png, which shows that an update without an image keeps the old one.